The plant-protection product update reads the official product data (products, indications, active-ingredient contents, conditions, crop assignments, contacts, active ingredients and the server data date) from the PSMittel tables on the central server. Right now none of these reads states which database it targets, so they risk running against the wrong database and the update fails or finds nothing. This code also no longer builds since the Betriebsmittel and Grunddaten types moved under the Datenmodel namespace. The update should compile again and pull all of its data from the server.

Every read in this update module goes through DModell.Query with a Datenbank.Query built from the SQL text alone. These reads include ReadServerDatenstand, the changed-product scan against LokalerDatenstand, the bulk product, indication and Wirkstoffgehalte fetches, the Wartezeit and Aufwand pass, IndikationReCallEPPO, AuflagenEinpflegen, KulturZOEinpfelgen, and the kontakt, pswirkstoffe and follow-up Id lookups. All of them address tables in the PSMittel schema, which is the shared reference data on the server. The query object can also carry a database kind, so a query built without one probably falls back to a default connection. That default is likely the local database, and the local side either lacks these tables or holds stale copies.

The fix I want is to say Datenbank.DatenbankArt.Server explicitly on each of these query constructions. That keeps the routing visible where the SQL is written. I could instead add a helper in this module that wraps DModell.Query for server reads. But every call here already uses the same DModell.Query(..., False, False) shape, and adding one argument matches how the rest of the project calls it. A helper would hide the target database and add an indirection for no real gain. Changing the default of Datenbank.Query is not an option, because other callers rely on it.

The second problem is compilation. The data-model classes now live under Datenmodel, so short references such as Betriebsmittel.PsIndikation, Grunddaten.Kontakte.Kontakt and Grunddaten.PSWirkstoffe.PSwirkstoff no longer resolve from the Pflanzenschutz namespace. I'll qualify them as Datenmodel.Betriebsmittel... and Datenmodel.GrundDaten.... This is the same way the Excel export and the PSErweitern form are being updated. The bare PsIndikation used when indications are rebuilt from rows should keep resolving through an existing import, but I still need to check that after the build. The DModell.Grunddaten and DModell.Betriebsmittel property accesses are member lookups, not type names, so they stay as they are.

Some behaviour stays the same and has to keep working. The sInWhere trick that rewrites "Id" to "PSmittel" stays as it is; only the target database changes, not the text. The early return when irst is false still avoids an empty WHERE clause. The "If dt IsNot Nothing" guards stay, so a server that cannot be reached still yields Nothing rather than an exception in most places. ReadServerDatenstand still indexes Rows(0) directly, and the Debug.WriteLine calls after the indication and Wirkstoffgehalte fetches still read dtPS.Rows.Count without a null check. Neither is in scope here. The Version comparison is still formatted as "yyyy-MM-dd HH:mm:ss" text, so it now compares against the server's Version values.

I also need to search the rest of the project for other places that query PSMittel without a database kind. The enum and namespace moves touch more files than this one, and any straggler will surface as a build error or as silently empty results.

For tests, I want to confirm that each PSMittel read in this module opens the server connection rather than the local one. A run against a local database without the PSMittel schema should still complete an update. The changed-product detection should return the products whose server Version is later than the local data date. Contacts and active ingredients should come in from the server, and existing entries should be marked with SetClone instead of being duplicated.